When a caller passes both an explicit secret and an environment variable name to the UMAC/UMC import or encrypt calls, neither source is used, and the call fails or runs without a password. An explicit secret should take precedence over the variable, so callers who pass both still get a working import.

Today the implementations choose the secret source exclusively. The environment variable is read only when no secret is given. The explicit secret is used only when no variable name is given. When both are supplied, the secret stays null, so encryption fails with "No secret provided" and import fails or runs with a null password. The test for ImportUmacUmcConfig currently asserts that failure. The fix is to drop the "no variable name" half of the secret check in every copy: the Api18 and Api20 imports, the Api21_1 import, EncryptUmacUmcConfig, and the credential setter. The variable branch already skips when a secret is present, so precedence falls out naturally.

I prefer this to raising an error on ambiguous input. It is the behaviour callers expect, and it keeps the variable as a fallback. The comments that describe the exclusive choice need rewriting too. The import tests should pin two cases. With a wrong secret and a valid variable, the call fails, which shows the variable is ignored. With the right secret and an unset variable name, the call succeeds. The encrypt test should expect the encrypted path to be returned instead of an exception.